Setup can find two products on a machine, this one and a companion installed next to it under the "next" uninstall key. Messages and display names have no single name to fill in for either. Setup also has no distinct outcome for "prerequisites are broken", so a bad Postgres setup gets lumped in with other statuses. We want clear product names in messages and a separate result for invalid prerequisites.

The constants class has product names such as ObsoleteProductName, OneProductName and XProductName. It has nothing for the product this setup installs, "Zoobla", or for the one that may sit beside it under ProductUninstallNextRegKey. Display names and messages with a {0} placeholder probably build those names inline. I am adding two readonly strings, obvetix and obvetixNext, with a short doc comment saying they fill that {0}. I am keeping the lowercase names for now, though they break the PascalCase pattern the neighbouring fields follow. The callers that format these strings still need a look.

InstallStatus runs from Installed = 0 to Incompatible = 7. I am appending PrerequisitesInvalid = 8 at the end so no existing value shifts. That matters if the numbers are cast, logged or stored. The Postgres custom actions get their own PostgresInstallStatus (Installed, Absent, Error). So the setup side needs a place to map an Error or unusable Postgres state onto, and "Incompatible" does not mean the same thing. Any switch over InstallStatus needs a new case. Tests should pin the existing numeric values, check that the new value is 8, and check that a Postgres Error reading produces PrerequisitesInvalid rather than Absent.